The Pao De Kuai card-logic class is hard to read and review. Its local names say nothing about what they hold: `ziTai`, `ziTai1`, `ziTaiTemp`, `ddd`, `ids`, `sigle`, `s`, `keyValuePairs`. The same multi-line sort comparer is pasted into every tip-card branch, and many `GameNum` assignments carry casts that do nothing. I want the code cleaned up so the tip-card search, the play classification and the bomb checks say what they do. Game behaviour must not change at all: the same tips in the same order, the same card types and the same ranks.

The class works, but reading it is slow. A list holding three or four aces is called `ziTai`, and so are the bomb cards found inside a selection (`ziTai1`) and the bombs collected from the hand (`ziTaiTemp`). The single cards above the table card are `ddd`. The cards left in hand after the selection are `ids`, which suggests a list of byte IDs. The rank handed back by `IsSiDai2`, `IsSiDai3`, `IsSanDaiEr` and `IsFeiJi` is `sigle`. The value-consistency sentinel in `IsZhaDan` is `s`, and the per-value tally in the bomb check is `keyValuePairs`. Each of these makes the reader trace assignments to learn the meaning, and the comments beside them already use the clearer terms.

My plan is to rename each one to match its role: `aaaZhaDan`, `zhaDanCards`, `higherZhaDans`, `higherCards`, `restCards`, `gameNum`, `num` and `numCounts`. I'll also collapse the five copies of the sort comparer in the tip-card switch. Each copy takes `x[0]` into `temp` only to call `CompareTo` on it, so a one-line lambda comparing `x[0].GameNum` with `y[0].GameNum` does exactly the same thing. I thought about pulling a shared comparer into a helper or field, but that adds a named member for a one-liner. It would also spread the change into the class surface, where a local rewrite is enough.

Next are the `(byte)` casts on `paycard.GameNum` assignments. `sigle` is already declared `byte` and is passed as an `out` argument, so the `out` parameter must be byte-typed. Inside `IsSiDai2`, that byte parameter is assigned `ziTai1[0].GameNum` with no cast, which suggests `GameNum` is probably a byte as well. If so, the casts are identity conversions. I still need to check the declared types of `TCardInfoPdkF.GameNum` and of the `paycard` field before dropping them. If the card's `GameNum` is wider than the field, the compiler will say so and the cast stays.

The risky spot is the `restCards` line. A comment there warns that `Except` is lazy and that `PokerLogic.SortCardByGameNum` replaces `selectCards` through `ref` before `Count()` runs. I won't move the `Except` call or the `Count()` call, and I won't materialise the sequence. Any of those could change what `paiBuGou` evaluates to, and this task is only about naming. The same goes for `num` in `IsZhaDan`: it keeps its zero-as-unset logic exactly as it is, and only the name changes.

Nothing outside this class needs to change. Every renamed identifier is a local, a lambda capture or an `out var`. No method signature, parameter name or public member is touched, so callers and named arguments elsewhere are unaffected. The comments that mention `ziTai1` need to follow the new name so they don't point at a variable that no longer exists.

Since the goal is zero behaviour change, tests should fix the current outputs rather than new ones. For the tip-card search, hands with several qualifying pairs, triples, straights, consecutive pairs and planes should come back ordered by the first card's `GameNum`. With the three-aces-as-bomb rule on, the aces should be appended, including all four when four are held. For classification, a selection of 5,5,9,9,9,9 under four-with-two should rank as 9, and 3,3,8,8,8 as three-with-two should rank as 8. Singles, pairs and bombs should keep the lowest sorted card's value. A three-card non-ace selection should still be accepted only when it empties the hand.